The settings dialog is meant to let people pick how a series is drawn. For enum settings whose members share a value, such as the series styles' alternative names, the choice list shows the same entry more than once. A value can also come up without its description, because only one of its names carries the attribute. Each option should appear once, under its proper description.

Today GetDescriptionAttribute finds the member with GetField(value.ToString()). When several enum names share one value, ToString returns just one of them, and which one is not under my control. If that name is an alias without the attribute, the lookup gives null even though a sibling member has it. The combo editor has a similar problem: it adds GetDescription for every entry of Enum.GetValues, which returns one entry per member, aliases included, so the same style shows up several times.

To fix the lookup, I will scan the enum's public static fields and take the first one that both defines T and has a value equal to the requested one. That makes the result independent of which name ToString happens to choose. If no member with that value has the attribute, the result stays null, as before. The result still goes into AttributeCache under (T, value), so the scan runs only once per pair.

For the combo I will remove duplicates by description rather than by value. The items are the description strings, and aliases now resolve to the same text.

A test should check two things: an aliased value resolves to the described member's attribute, and the style list contains each description exactly once. Mapping the picked item back to a SeriesStyle probably still needs a look in the style combo.